Renaming an existing project to the name of a different project passes validation, as long as only that one other project holds the name. In the AutoCAD project editor, and likewise for Inventor, SolidWorks and Freestyle, editing should let a project keep its own name but refuse another project's name, so two projects never share one.

Today, when `isNew` is false, `CheckProjectName` counts every project whose name matches and accepts any count of at most one. The idea was that the one match would be the project being edited. But the count cannot tell whose name it is. If I rename project 1 to "Beta" and project 2 already holds "Beta", there is still only one match, so the check passes. The check has to know which project is being edited, so I'll pass `ProjectId` from the view model. The database check then becomes: no project other than that id may hold the name. I prefer this to checking `ProjectName` against the stored name for the id, because a single query covers both cases.

Both call sites in this view model, the indexer validation and `Validate`, need the id. The AutoCAD, Inventor and SolidWorks databases and view models need the same fix. The Freestyle view model probably passes `IntId` as its id, which still needs a look. The default `prjId = 0` keeps other callers compiling, and the new-project path is unchanged. A test with projects (1, "Alpha") and (2, "Beta") should pin this down: checking "Alpha" for id 1 passes, and checking "Beta" for id 1 fails.